The generated wrapper classes (secWinAD, secLDAP, Smtp, SmtpOptions, CacheServerAdmin and others) assume that the object they wrap is always a COM object. When the underlying implementation is a plain managed .NET object, building a wrapper from an existing object, reading the Interface property, or disposing the wrapper goes through COM-only interop calls. We want these wrappers to behave the same whether the implementation is a real COM component or a managed one, so that plug-ins written in .NET can be used without failing.

Right now the Interface getter on secWinAD and the constructor that takes an existing object both follow one sequence. They call GetIUnknownForObject, then GetTypedObjectForIUnknown with the runtime type of m_Impl or COM_INTERFACE, then Marshal.Release. Dispose calls Marshal.ReleaseComObject on m_Impl unconditionally. That is sound for a runtime-callable wrapper. For a managed object, though, the runtime type is an ordinary class and not a COM import type, so asking for a typed COM wrapper of it is probably not valid. ReleaseComObject also throws ArgumentException when given a non-COM object. Disposing a wrapper over a managed implementation therefore fails, and the wrap step probably does too.

My fix is to check Marshal.IsComObject and branch on it. If the object is a COM object, the current path stays exactly as it is. If not, I use the managed object directly, because it can simply be cast to the internal interface. I could instead catch the exceptions, or drop the typed-object round trip altogether. Catching would hide real failures. Dropping the round trip would change how genuine COM objects are handled. I keep the GetIUnknownForObject and Release pair on both paths. For a managed object that pair just creates and releases a COM-callable wrapper, so the reference count stays balanced either way. The cast that follows still throws InvalidCastException if the object does not implement the interface, and that behavior is intended.

The same generated pattern appears in many wrappers: LDAP, SMTP, SMTP options, cache server admin, Excel and more. Each of them needs the same three-point change. A test should wrap a managed implementation of ISsecWinAD, read Interface, and dispose the wrapper without an exception. Afterwards a member access should throw ObjectDisposedException. A second test should confirm that a real COM object is still released on Dispose.